Under Mono, the ECO form's description boxes (txtNewDesc and Text1) turn near-black instead of the normal white window background when they are made editable again. The text in them becomes hard to read. They should show the theme's ordinary window colour on Mono, as they already do on Windows.

Two places in frmECO make txtNewDesc and Text1 editable again. One sits in a branch that also hides cmdNextECO and calls SetUndoMenu. The other is a routine that sets up multiplepossrev just before them and the frame colours after. Both set the background with ColorTranslator.FromOle(&H80000005). That is the VB6 way of writing the system "Window" colour. On Windows, FromOle maps it to the themed window colour. Mono's FromOle does not treat the high bit as a system-colour index, so the result comes out near-black. The fix is to name the colour directly as SystemColors.Window. It still follows the theme and no longer depends on how OLE colours get translated. I leave the &HFF& foreground colours on Frame1 and Frame2 alone. Those are plain RGB values, not system indexes, so FromOle handles them correctly.

The same problem shows up wherever &H8000000F is used for greying out. That covers the disabled state in frmECO and cmdBut in frmConfig, and both move to SystemColors.Control. I still need to check the rest of the project for other FromOle calls with the high bit set. A test could set the form to editable and assert that both boxes' BackColor equals SystemColors.Window.